The P/Invoke declarations for the CCM library declare the status returns of CCMInitialize, CCMUninitialize, and the CCMResult enum as 64-bit values, but the native calls return a 32-bit LONG. Checks against CCM_OK or CCM_ERROR can therefore misread a status, so a failure such as -1 may not be recognised. The managed signatures should match the native 32-bit return, so status checks are reliable.

Right now CCMInitialize and CCMUninitialize are declared as returning long, and CCMResult is backed by long. The CCMResult comment says this is meant to "keep the full width" of the other calls' returns. But the native status is a Windows LONG, which is 32 bits even on x64. With a 64-bit managed return, the marshaller reads the whole return register. The upper 32 bits are not guaranteed to hold anything meaningful, so a native -1 can arrive as a large positive number and fail to equal CCM_ERROR. CCMEnumerateSessions already returns int, so the declarations disagree with each other too.

The fix is to use int everywhere: change both extern returns and the enum's underlying type, and rewrite the comment to say it matches the native 32-bit LONG. Keeping long and masking the value would only hide the mismatch. CCMWindowSE_GetEngineMainWindow returns CCMResult, so it picks up the change automatically. Any callers that store the results in long variables, or compare them as long, probably still compile through implicit widening, but they are worth checking. A test on x64 should confirm that a failing initialize is seen as CCM_ERROR and a successful one as exactly CCM_OK.